The tests for the asset dialog and the loan request entry do not pin down two behaviours we rely on. The asset save test expects the amount to come back as a whole 12, but a fractional amount must be kept as entered (12.75), not cut to an integer. The car loan repayment schedule has no test at all. For a twice-a-month plan, interest should be the monthly rate charged by the day. At a zero rate, it should charge no interest and still pay out the full loan. Both should hold without any warning messages.

The asset dialog test fills the dialog, clicks btnSave and checks the saved object. Its AssetAmount assertion expects 12m. That quietly accepts losing the fractional part. The expectation should be 12.75m, so that any truncation or integer rounding of the asset amount fails the test. This is a correction to what the test demands; the other assertions on type name, status and dialog text stay as they are. If the dialog still drops the fraction on save, that path needs a look.

The car loan schedule in LoanRequestEntry has no coverage. I want a test that selects bill type value 4 in rgBillType, sets seCarPrice to 10,000,000 and seLoanNumber to 6,000,000, then drives spnMonthRate and cmbPaymentFrequency. I read the schedule back from gridSchedule's DataSource as a list of PaymentSchedule. At 3% a month with the twice-monthly option (index 1), the daily rate is 0.1%. So a row's RateLoanAmount should equal LoanAmount × 0.001 × LoanDay, rounded to whole units. I check a middle row, index 2, rather than the first, because the first period may be irregular. I also assert its LoanDay is above 0 and below 20. A half-month period that picked up a full month, or none at all, would then show up instead of passing by accident.

Then I set the rate to 0 and read the DataSource again. This checks that the schedule is rebuilt from the rate change alone. Interest summed over all rows must be 0, and GiveLoanAmount summed must be exactly 6,000,000. Both totals go into one string, so a failure shows both numbers together. A zero rate is the likely place for a division or a fallback to go wrong. Finally I assert support.Messages is empty after the form closes, so no warning or error dialog is raised along the way.